The ABDM X-Token and the verified-OTP response text live in static fields on Global. Every user of the app therefore shares them. When two people go through ABHA verification at the same time, one user's token or profile JSON can end up in the other's requests and forms. Each browser session should keep its own token and verification response.

Right now Global.XtokenSessionmastername is written after a token comes back and is read when building the X-Token header. Global.finalrecordvaluetakeintextbox is written with the OTP verification response and later parsed or copied into form data. Both are process-wide statics, so the last writer wins for everyone. I'm moving both values into HttpContext.Session under keys that match the old field names. SetString rejects null, so the writers coalesce to "". Readers that assign to local strings also coalesce to "", which keeps the old empty-string behaviour. The places that clear the value now write "" into the session. The JObject.Parse call site in another controller doesn't coalesce, so a missing value there still needs a look.

I'm not touching Global.Sessionmastername, oldtxtidSessionmastername or the other statics here. They stay shared, which is probably worth a follow-up. Session middleware has to be registered for this to work, so I need to check that. A test should run two sessions concurrently and confirm each one sends its own X-Token and reads back its own verification response.